The collision code repeatedly stores an enemy's or enemy bullet's hitbox in a throwaway local Rectangle, usually named e, and then tests that local once against a player or bullet box. This happens in the bullet-versus-enemy pass, the player-contact pass, the shield pass and both enemy-shot passes. The extra locals make these checks longer and harder to scan, and they invite mistakes when someone edits a box size. Each check should read as a single intersection test on the box it uses. Every box size, condition and effect must stay exactly as it is, so gameplay does not change.

Today every collision check in this file works in two steps. First it builds a Rectangle from enemy.hitbox(), bad.hitbox() or bad.sHitBox(32, 18) and stores it in a local called e. Then it calls e.Intersects against the other party's box. That box is bullet.hitbox(), player.rHitBox(10) or player.sHitBox(64, 64). Each local is used exactly once, in the very next line. So the local only adds noise to nested loops that are already deep in braces and comments. The same pattern shows up in the pickup and shot-versus-baddie code elsewhere, under the name rectr. There is also a one-use polar variable in the spawn code. I plan to tidy those in the same pass so the style stays consistent.

The fix is to call Intersects directly on the returned rectangle. One alternative the code hints at is to compute the enemy box once per outer iteration and reuse it across the inner bullet loop. That would be a real optimisation, but it changes when the hitbox is evaluated relative to the alive checks, and here I want a strictly mechanical rewrite. A shared helper for the box test would also be possible, but the differing box sizes make a helper less readable than inline calls.

On behaviour: nothing can run between building the local and using it, so inlining is equivalent as long as the hitbox methods have no side effects. They probably only build rectangles, but that still needs a quick look. All the guards stay the same. These are the alive flags, typeCode == 1, and counter1 being 1 or 2, along with the effects on death, alive and PlaySFX(0). The sizes 32 by 18, 64 by 64 and 10 are kept as they are. The order of evaluation also stays the same: the enemy-side box is built first and the player-side box second.

I can't easily unit-test collision inside the game loop. The check worth making is that a bullet still kills only one type-1 enemy per frame. Player contact with enemies and with both kinds of enemy shot should still set death. The shield box should still clear enemies and shots.